The protection-status event published inside the antivirus service only carries the overall state and the four on/off flags. Clients also need the realtime scanner's status, whether a scan is overdue, and when the last scan completed, so status pushes can show this.

The internal ProtectionStatusChanged event in the Features.ProtectionStatus.Events namespace is a record with required members for the state and the four protection flags. The notification manager builds it from the status and publishes it through the event aggregator, and a mapper turns it into the contract event. The contract event and ProtectionStatusResponse now gain the realtime protection status, IsScanNeeded and LastCompletedScanEndTime, and the query handler computes them. Pushed changes will lack these values unless the internal event carries them too.

On the internal event I am making RealtimeProtectionStatus and IsScanNeeded required. That way, every place that constructs it must supply them, instead of falling back to Unknown or false the way the client-facing contracts do for older services. LastCompletedScanEndTime stays an optional nullable, because a null legitimately means no completed scan is recorded. The internal event uses the contract's RealtimeProtectionStatus type, so the mapper can copy the value straight across. The notification manager and the mapper must set all three fields. The status they read from probably needs these fields as well, and I still need to check that. A test should check that a published event maps all three values through unchanged, including a null end time.